Tapping accept on the extra-questions offer can fail when the offer entity is already gone by the time the purchase is logged, because the log step still tries to read it. Accepting should always go through and the screen should close. When no offer exists, the analytics event should just be skipped.

Right now OnAcceptButtonClicked calls _inputContext.AcceptExtraQuestions() first, then LogBuyExtraQuestions(), then closes the view. The logger calls GetExtraQuestions() to read the offer entity back for the player's level and the coin cost. A comment in OnAcceptButtonClicked says the entity must still exist at that point. Processing the accept input probably can consume or remove that entity. When that happens, the lookup finds nothing, and the error stops the view from closing.

I could log before raising the accept. But that means logging a purchase that may not be applied, and it depends on ordering I don't control. Instead I'll return early from LogBuyExtraQuestions when _extraQuestionsGroup.count is zero or less, and update the comment to say that nothing is logged in that case. A test should cover both cases. With an offer entity present, the event is logged with level and cost. With the group empty, accepting still closes the view and logs nothing.